From Lua, assigning a plain function to WebGLGameEngineEvent.loginStepAction fails with a type error. The setter only accepts a value that is already a LoginStepAction delegate. Lua scripts should be able to set this callback directly with a Lua function, as they can for other delegate fields, so that login-step handling can be written in Lua.

The static setter for loginStepAction reads argument 2 with ToLua.CheckObject, checked against typeof(LoginStepAction). That check passes only when the Lua value already wraps a LoginStepAction delegate. A bare Lua function is a different kind of value, so it is rejected and the script gets a type error. The comment above the read even says that raw functions are refused. Lua code therefore cannot register a login-step handler in the natural way.

I will switch the read to ToLua.CheckDelegate<LoginStepAction>(L, 2). This probably accepts an existing delegate and also wraps a Lua function as a new LoginStepAction. I think that is how delegate-typed fields are normally bound, so it is better than adding a special case for functions. I will keep the plain assignment, so a new value still replaces the old one rather than adding to it, and I will rewrite the comment to match. A test should do three things: assign a Lua function and check it runs when the event fires, assign a real delegate and check that still works, and check that a second assignment replaces the first. It is also worth checking what assigning nil does, since that depends on CheckDelegate's handling.